In OrderForceShiftUnits.Unpack, the count read from the stream sits in a local named only "num". That name says nothing about what the value means. Anyone reading the bounds check or the array allocation has to work it out. It should have a descriptive name, with behavior left exactly as it is.

Unpack calls base.Unpack and then reads an Int32, converting it with IPAddress.NetworkToHostOrder. It passes that value to CheckCount with an element size of 8, and uses it to size the ShiftingUnitGuids array. After that it reads one UInt64 per element. The comment above the check already speaks of how many GUIDs fit in the remaining bytes, but the variable is called "num". The link between the comment, the check and the allocation is therefore implicit. Calling it unitCount makes the meaning clear where it is read, checked and used.

This is a rename only. The read order, the byte-order conversion, the CheckCount arguments and the loop over ShiftingUnitGuids.Length all stay the same. Nothing outside this method refers to the local, so no other code needs to change. An existing round-trip test of Pack followed by Unpack, and a test that an oversized count throws before allocation, should keep passing without edits.